The shown/hidden logging for stage objects walks the stage's child objects twice on every check: once to take a snapshot and again to compare it with the previous one, looking each object up in the snapshot along the way. This check probably runs often, so it should make a single pass. The logged "[shown]"/"[hidden]" output must stay exactly the same.

Right now I take the `StageBehavior`'s child transforms (skipping the first one, the root) and build a lazy `Select` to their game objects. `ToDictionary` enumerates that once to record whether each object is visible: active in the hierarchy, and its `SpriteRenderer` not disabled. The `foreach` then enumerates the same lazy query again. For every object it re-checks `shown != null` and, for each object found in the previous snapshot, indexes `now[go]` to compare with the previous state. The result is correct, but it is redundant work and harder to read than it needs to be.

I'll build the dictionary straight from the transforms and iterate its entries. Each entry already carries the game object and its current state, so the extra `Select` pass and the `now[go]` lookups go away. The comparison stays the same, including the `shown != null` guard, so nothing is logged on the first call, and objects that are new since the last snapshot are still skipped. Deconstructing a `KeyValuePair` into `(go, on)` needs a `Deconstruct` method, and I still need to confirm that the target framework or an existing extension provides one. A test should pin down that toggling a child's active state or its sprite renderer logs exactly one "[shown]" or "[hidden]" line with the object's name, and that the first call logs none.